Theme packages (*.dtheme) should hold only the tab pictures and the description text. Today a theme may also carry close-button pictures (normal, hover, pressed) that replace the built-in ones, and switching back to the default theme has to restore them. We no longer want themes to control the close button. Theme loading, resetting, the format description and the settings tests should all describe only tab pictures plus Theme.txt. Existing theme files that still contain close-button pictures should keep loading.

Today ThemeClass.SetTheme requires every name in TabParts and copies L, M, R and L2, M2, R2 into Com. It then loops over Close0 to Close2 and, when the package holds one, puts it into Com.CloseB. ResetTheme restores the six tab bitmaps from My.Resources and also rebuilds Com.CloseB from Close0, Close1 and Close2. The class comment describes the close pictures as an optional part of the package. The settings test mirrors this: MakeTheme writes all nine PNG parts, one check expects Com.CloseB(2) to turn blue under the blue theme, and another expects it to match My.Resources.Close2 again after "预设" is chosen.

Dropping the feature means removing the optional loop from SetTheme, the CloseB line from ResetTheme, and the close pictures from the class comment. I leave the required-parts check alone, because it only looks at TabParts. That way an older .dtheme that still has Close*.png entries loads fine and the extra parts are ignored, so nobody has to rebuild their themes. Once nothing reloads Com.CloseB, whatever sets its first value must still give the built-in pictures. I still need to look at where that happens and at every place that reads CloseB, to be sure the close button keeps drawing with no theme involved.

In the test, MakeTheme should write only the six tab parts. The checks on the tab bitmaps stay: the blue pixel in the AboutTab preview and in Com.ML, the reset of Com.ML to My.Resources.M, and the "themeico" registry value. The two CloseB assertions go, since they test behaviour that no longer exists. A theme without any close parts still being accepted is exactly what the trimmed fixture now covers.